The project no longer builds because the ex-frequent client reminder refers to the task type enum through a path that does not resolve. Separately, saving a product's price fails at runtime because the update writes to a misspelled products table. Both should work again. Clients who stop being frequent should get their follow-up task, and edited prices should actually be stored in the products table.

When a client's EsFrecuente flag goes from true to false and Config.Cfg.Automatizacion.EnviarRecordatoriosExFrecuentes is on, the flag update creates an AvisoExFrecuente task through Lg.Hoy.CrearTareaCliente. It names the enum as Hoy.TiposTareasDoctorVet. The other code touching these tasks uses TiposTareasDoctorVet unqualified, so the enum is probably reachable directly from this namespace and no longer nested under Hoy. I'll reference it the same way rather than add an alias or a nested copy, which would mean two types with one meaning. The condition, the flag UPDATE and its place after task creation stay as they are.

The price update takes its column name from preciosProductos.ToString(), which the comment says matches the database column. It targets "Produtos", but the comment describes the products table, so every price save hits a missing table and throws. Correcting it to Productos is the whole fix. I'm leaving how the column name and values are built unchanged. Tests should pin down three things. A price update changes only the chosen column of the matching Productos row. A true-to-false frequency transition with the setting enabled creates exactly one AvisoExFrecuente task. An unchanged flag, a false-to-true change, or the setting turned off creates none.